The precompiled DTO serializer no longer builds against the protobuf-net library and the ProtoCmd message types the project uses now. Its calls use a wire-type member name the library does not provide. Its handling of the guild string-info command refers to enum members that ChangeGuildStrInfoGuildClientCmd.Type no longer has; that enum now has GuildName, Introduce and Announce. Please make the serializer compile against the current library and DTO definitions. The bytes on the wire must stay the same, so existing clients and the server still understand each other.

Every varint field here is written with ProtoWriter.WriteFieldHeader and ProtoBuf.WireType.Varint. That covers the uint list in field 1, the int32 use_money-style field 2, the enum type in field 1, and the uint ids in fields 1 and 2. The packed-list reader also uses Varint when it calls HasSubValue. The library version the project links against probably names this member WireType.Variant, so none of these references resolve. The enum serializer for ChangeGuildStrInfoGuildClientCmd.Type has the same problem from the DTO side. Both its write switch and its read switch name SLOGANTYPE, TRADETYPE and OTHERTYPE, and the generated enum now exposes GuildName, Introduce and Announce.

I can see two ways to fix this. One is to add a compatibility alias or an extension so the old names keep working. The other is to regenerate or hand-edit the call sites to use the names the referenced types actually have. An alias would hide the drift, and it can't add members to someone else's enum anyway. So I'm going to use the names the library and the DTOs actually provide. WireType.Variant is probably the same underlying value as Varint, wire type 0. If so, the header bytes don't change; a field 1 varint header is still 0x08. I'll confirm that against the library before relying on it.

The enum rename needs more care than the wire-type rename. The writer casts each member to int and writes that, and the reader matches incoming ints with (int)Member. That means the wire numbers come from whatever values GuildName, Introduce and Announce have in the enum definition. I need to check that they correspond, in order and in value, to the three old members. If the mapping is off, a client sending "slogan" would be read as something else. I'll check the ProtoCmd definition rather than assume the order lines up.

Some behaviour has to stay exactly as it is. A zero value is still skipped on write, which is the (int)num != 0 test, so an absent field reads back as zero. A negative int32 is still sign-extended to 64 bits, so -1 takes 10 bytes after the header. Any number outside the three named enum values still throws, through ThrowEnumException on write and source.ThrowEnumException on read, and that fails the whole message. The unpacked list writer still emits one header per element, and the packed reader still stops when HasSubValue returns false at the end of the sub-item. AppendExtensionData still writes the unknown fields after the known ones.

This isn't limited to one file. The other serializer files have the same Varint references and the same kind of stale enum names: TransformLevel now has TransformLevel_Green through TransformLevel_Orange, and PrayType now has PrayType_None through PrayType_Transform. One of them also qualifies calls as Cmd.DTOSerializer inside a namespace that no longer matches, so it needs to call Read directly. All of these have to change together, or the partial DTOSerializer class still won't compile. I should also search for any remaining Varint use elsewhere.

Tests should pin down the bytes, not just the fact that it compiles. The packed input 0A 03 03 AC 02 should read back as [3, 300]. A uint of 300 in field 1 should serialize as 08 AC 02. An int32 of -1 should produce its header followed by 10 bytes. A zero id should produce no field at all. Each of GuildName, Introduce and Announce should round-trip to its int value. Reading an out-of-range type number should throw rather than storing an unnamed value.